In the growth-fund detail panel, a few local variables have vague names that say nothing about what they hold. One is the prize list built when a reward reply arrives, and another is the panel control created in `Create`. Rename them so the code reads clearly, and leave the panel's behaviour exactly as it is.

When a claim reply arrives, the handler in `ChengZhangJiJinDetailUI` looks up the tier saved at click time. It builds a `List<PrizeTable>` called `list` holding one gold entry, passes it to `CommonUtil.DisplayPrize`, and then calls `RefreshButtonStatus`. In the static `Create`, the prefab loaded through `AddPrefabConcentric` lands in a `dfControl` named `obj`, and the new component is attached to it. Both names are generic. `list` doesn't say it holds prizes, and `obj` doesn't say it is the detail panel, which matters because `Create` also deals with `rootPanel`.

I'll rename them to `prizes` and `detailPanel` and touch nothing else. I'm not merging the prize list into an inline initializer, because that is a structural edit and doesn't belong in a naming pass. Both names are method-local, so nothing outside these methods needs to change. I only have to check that neither new name shadows a field or another local in those scopes. The same clean-up is being done in the owner-inversion loop of `HorseAndBookInfoUIHandle`. There's no behaviour to pin with a test. A compile, plus confirming that the prize popup and the panel creation still work, is enough.